The event type classes in the scenario file library disagree about how they describe their XML metadata. StringEventType marks itself and its child elements with an ElementDeclaration element type and a Default conversion. Its attributes use String, UInteger and Boolean conversions and a CollapseAll whitespace rule. The sibling classes use different spellings again. These names probably do not match what the binding runtime expects, so the library may not build or may read and write metadata inconsistently. StringEventType should use the same element type, conversion and whitespace names as the rest of the event types, without any change to how scenario files read or write.

StringEventType describes itself to the binding runtime through attributes. The class attribute declares a Sequence group, the ElementDeclaration element type, the "StringEventType" name in the scenario namespace, and Conversions.ConversionType.Default. Each primitive attribute carries a conversion and a whitespace rule. Id, Alias, Lang, Description, FilterTag, Unit and PreselectedValue use String with Preserve. Key uses UInteger with CollapseAll. AllowReportWithoutValue uses Boolean with CollapseAll and a "false" default. The optional children Keywords, Roles, InstructorProperties, LogMessage and UnsetEvent are tagged ElementDeclaration.

The sibling classes in the same namespace are being brought onto one vocabulary. That set is Sequence for the group, Element for the element type, type_none for the class conversion, type_string and type_ui4 for strings and unsigned ints, and Collapse or Preserve for whitespace. EnumEventType, BoolEventType and DoubleEventType each used their own invented spellings before, such as DotNetString, UInt32, StringType, PreserveWhitespace and NamedComplexContent. StringEventType has its own set too. Because the names differ from class to class, they probably do not all match the members the runtime enums define. Where a name is missing, the file fails to compile. Where it resolves to something unintended, the metadata is wrong. I want StringEventType on the same names as its siblings.

I could keep the current spellings and add matching aliases to the enums. The runtime is probably a shared library that this project should not extend just to hide inconsistent generated code, so I won't. The simplest choice is to rename the references in this class. By analogy with the siblings, Boolean maps to type_boolean, Default to type_none, and CollapseAll to Collapse. Everything else in each attribute stays as it is: the names, namespaces, validity-flag names, Preserve rules, the "false" default, and the -1 and empty-string facet placeholders. Only Id keeps the scenario namespace; the other attributes keep an empty one.

The AllowReportWithoutValue constructor initialisation needs care. A comment there says the start value is parsed from the same "false" text as the attribute's declared default, and that the two must match. The constructor call to Conversions.booleanFromString also passes WhitespaceRule.CollapseAll, so it must become Collapse together with the attribute. Otherwise the class would still reference the old name, and the constructor and metadata would drift apart. m_IsValidAllowReportWithoutValue starting as true is unaffected. The getters that throw while a validity flag is false, including the Alias behaviour noted in its getter comment, need no change.

Beyond this file, the other event types are being converted alongside it. Any remaining classes in the project still using the old spellings need the same treatment, and I should search for each old member name to be sure none remain. I should also check that type_boolean exists, since none of the visible sibling changes use it yet.

A test should reflect over StringEventType and assert what each attribute now declares. The class should be Sequence, Element and type_none. Id and the other strings should be type_string with Preserve. Key should be type_ui4 with Collapse. AllowReportWithoutValue should be type_boolean with Collapse and a "false" default. The child elements should be Element. A round trip should also be checked. Parse a StringEventType whose Key and AllowReportWithoutValue contain surrounding whitespace, confirm the values come through collapsed, and write it back out. Finally, a freshly constructed object should report AllowReportWithoutValue as false and valid, matching the schema default.